When the CHKT online check fails with an exception after a service description has already been received, the user gets no message and the form is left stuck mid-attempt. The user should be told that processing failed, and the form should return to its waiting state.

The catch block only handles one case today. It checks whether App.global.personaCHKT is null or its descripcion is empty. If so, it shows the "servicios CHKT no se encuentran disponibles" alert, clears IsRunning and sets the page state back to Waiting. When a description was received, the exception is swallowed and nothing happens. IsRunning probably stays true and the page stays in its busy state, so the user sees no error and cannot easily retry.

I'll add an else branch. It shows a general "Ocurrió un error al procesar la información" alert through DisplayAlert and then resets IsRunning and the page state the same way as the existing branch. The two messages stay separate because they mean different things. A missing description means the service is unreachable, while a failure after a response is a processing error. I'll update the comment to match. A test should cover both branches: each shows its own message, and each ends with IsRunning false and the page state Waiting.